Exporting a certificate as PNG at a chosen dpi gives an image that is too large. At 300 dpi it comes out about 3308×4679 instead of A4 at 300 dpi. The exported image should match the requested dpi so it prints at the right size.

SavePngAsync works out its scale as dpi / 72.0, which treats PageWidth and PageHeight as typographic points. Avalonia measures layout in device-independent units of 96 per inch, though. So at 300 dpi the bitmap is 400/300 times too large, and its recorded DPI, 96 × scale, comes out as 400. Working back from 3308×4679, the page is probably about 794 layout units wide, which is A4 at 96 per inch. That fits the idea that the page constants are already in layout units and only the divisor is wrong.

I'll change the divisor to 96, not the page constants, because the control lays out in those units and the rest of the code probably depends on them. With dpi / 96.0, the bitmap DPI, 96 × scale, equals the requested dpi, so both the pixel size and the DPI metadata come out right. The doc comment should describe layout units and the new example size. The existing test should expect 2481×3509 at 300 dpi, which pins down the rounding of the scaled page size.